The screen for querying documents issued against the company's CNPJ (DF-e distribution) has no automated coverage. We need an end-to-end test of the whole flow. An invoice issued to one of the scenario's customers should appear when that customer's company queries from NSU 0. The test should then record the invoice as an incoming document, record the "Ciência da Emissão" acknowledgement, download the XML and print the DANFE. Today every test customer shares one fixed CNPJ. A query by CNPJ would therefore return notes left over from other tests, and the result would not be deterministic.

Today the `NovoCliente` helper inserts every customer into Colaborador with the same hard-coded CNPJCPF, '11444777000161'. For tests that only issue invoices, that is harmless. A DF-e distribution query works differently: it asks the authority for everything addressed to a given CNPJ, starting from an NSU. With one shared CNPJ, every note any test ever issued to a customer would come back. I could not assert on a single row, and the outcome would depend on test order and on earlier runs.

So the helper has to give each customer its own document number. I'll pass it as a third parameter, built from "8", a random number from 100000000 to 999999998, and "0001". Generating it per call is simpler than keeping a counter, and collisions are unlikely enough for this purpose. The value probably doesn't satisfy CNPJ check digits. If anything in the insert path or the fiscal mock validates the CNPJ, that still needs a look. A fixed list of valid CNPJs would be the alternative, but it brings back sharing across runs.

For the new test, the approach is to log in as admin and build a `Cenario`. I bill an order of two units at 15 to `ClienteYA` and take its access key. Then I make the customer's company be the querying party by copying the customer's CNPJCPF into PVenda 1. That changes shared state, and so does the NSU counter in Contadores, which the query will advance. So I read the current NSU value and the working directory first. A Finally block restores both and deletes the NFEntrada row for the key, whether or not the assertions pass. I'm restoring the current directory because the download and print steps probably change it, and later tests would otherwise resolve paths from the wrong place.

The test drives `AGE.ConsultaDFe` through its real handlers. It selects company 1 and sets NSU to "0", then runs `GetPesquisa` through `cmdPesquisar` and expects no messages. The grid should contain exactly one row, and its ComprovanteChave should match the key. NFEntrada should record ValorNF 30, which is the 2 × 15 of the order and confirms the amount was parsed rather than defaulted.

Next I select that row and set EventoNr to 2. The Evento caption should read "Ciência da Emissão". `Manifestar` should run silently and leave Manifesto/Status as "2 135". `Downxml` should report exactly "1, DANFE(s) baixado(s)" and write one `<key>-NFe.xml` under the scenario folder's Entrada\XML\1. `ShowDANFE` should produce a single `<key>-nfe.pdf` somewhere under the scenario folder.

Edge cases matter here. Asserting `Single` on the grid is only meaningful because the CNPJ is now unique, so both changes belong together. File lookups use AllDirectories because the exact subfolder layout, probably dated, isn't something the test should fix. The file-name casing differs between the XML and the PDF, and I'm matching what the code writes. The cleanup has to happen inside Finally so that a failing assertion doesn't leave PVenda 1 with a stale NSU and force later distribution queries past this note.